In the coin pickup handler, the score-based bonus lives in a one-letter local `k`. The comment explaining the payout has to refer to that letter, which makes it hard to follow. The variable should have a descriptive name so the payout logic reads clearly, with coin rewards exactly as they are now.

When a coin is picked up, the handler divides `_jumper.GetCurrentScore()` by 10000 and caps the result at 5. That bonus is stored in `k`. It then adds a roll of 1..5, computed as `(int)(Random.value * 100) % 5 + 1`, and passes the total to `catchMoney`. The name `k` says nothing about what it holds, and the comment has to say "for k = 2" to explain its example. I'll rename it to `scoreBonus`, which matches the wording of the comment above it. I'll also rewrite the payout comment in those terms and wrap it, because the longer name pushes it past a comfortable width.

The cap, the division and the roll formula stay exactly as they are, so the payout does not change. The local is used only within this method, so nothing else depends on the name. This is a rename with no change in behaviour. A test can still pin down the arithmetic the comment gives. A score of 23000 with a roll of 37 should pay 5. Any score of 60000 or more should cap the bonus at 5.